The exception handlers in these editor command methods name their caught exceptions `arg` and `arg2`. Those names read like method arguments and say nothing about what the variable holds, so the logging paths are harder to scan. A related command file also has a parameter named in PascalCase. Please bring the catch variables in line with the usual C# convention for caught exceptions. Behaviour must not change: every failure should still be logged exactly as it is today.

Three handlers in this command class share the same shape. An outer try wraps an inner try. The inner try dispatches `action` through `InvokeHelper.InvokeOnCheck` on `System.Windows.Application.Current` at `DispatcherPriority.Normal` and then returns. The inner catch logs through `BLLFactory.GetInstance().Print.Error` and returns. The outer catch logs the same way. The only problem is the naming: `arg` and `arg2` look like parameters, and the numeric suffix suggests the two variables must stay distinct. I plan to rename both to `ex` in all three methods and leave the logic untouched. This matches the parameter rename to `phoneEditModel` in the sibling command file.

Reusing `ex` in both the inner and outer catch of one method compiles in C#. The inner catch block sits inside the outer try, not inside the outer catch, so the two scopes never overlap. The real risk is an enclosing local or parameter already called `ex`, which would cause a shadowing error. I still need to check each of the three methods for that before settling on the name. I'm not adding a `when` filter, a shared helper or any rethrow, because anything beyond a rename would blur a purely cosmetic change. No test should need updating. If one exists, it should pin down that an exception raised inside the dispatched action still reaches `Print.Error` once and the method returns without propagating it.